The expert chart code marks empty or out-of-range output points with a hard-coded int.MinValue, and the DRAW_SECTION filter compares against that same literal. The gap marker should come from one shared definition, so the expert and indicator charts and the line primitives all agree on what an empty point is.

Right now ConvertOutput yields int.MinValue for any bar at or before drawBegin, equal to the buffer's emptyValue, or at or outside MinValueOutput and MaxValueOutput. The DRAW_SECTION case then drops points whose value equals int.MinValue, so sections join across gaps. The magic number lives in two places here, and the same pattern shows up in the indicator chart code. If any one of those drifts, sections stop skipping gaps or start drawing spikes down to int.MinValue.

I will swap both uses for Primitive.EmptyValue, the shared constant the primitives already recognise, and do the same in the indicator file so both stay in step. I leave the filtering logic alone. The comment above the yield still says int.MinValue and needs a look. A test should feed a buffer with an empty value, a too-high value and a pre-drawBegin bar. It should check that ConvertOutput emits Primitive.EmptyValue for each, and that DRAW_SECTION leaves them out.